The item constructor builds its single default line load through a temporary local variable used only once, and similar leftover temporaries, dead locals and redundant casts clutter nearby code. The cleanup should remove this noise without changing any defaults or results, so the code reads more plainly.

The constructor creates a LineLoadObj into a local `k`, sets LoadLength, LoadLeft and LoadRight to 1, then wraps it in a new List assigned to LoadParts. The local has no other use, so I fold the object initializer straight into the list initializer. The result must stay exactly one segment of length 1 with value 1 at both ends. The comment promising that LoadParts is never null or empty on a fresh item has to remain true, and it does. I don't add a factory method or a shared static default: a shared instance would make every item mutate the same segment.

This belongs to a wider tidy-up of the same kind, with behaviour staying fixed. It includes zero-valued locals replaced by literal 0, unused TryParse results, three duplicated DAsx assignments, and a no-op cast. A test should assert that a freshly constructed item has LoadParts with Count 1 and values 1, 1, 1, and that two items do not share the same segment instance.